Printing a receipt fails when the buyer has no phone or e-mail address: a null ConsumerAddress makes the final-settlement and prepayment jobs throw and fail instead of simply printing without electronic delivery. Separately, items marked with the payment object "another" are sent to the register with the wrong payment-item sign. Receipts without a buyer address should print normally, and "another" should carry sign 13.

Right now both the final-settlement and prepayment paths read receipt.ConsumerAddress.Length with no null check, while the other optional fields are guarded. A null address therefore throws, the catch block reports the error through JobResult, and the job returns false. Only an empty string takes the intended "skip electronic delivery" branch. Switching to ConsumerAddress?.Length > 0 makes null and empty behave the same. A null comparison is false, so CustomerEmail and FNSendCustomerEmail are never touched. The same unguarded read exists in the other device classes, including the refund path, and those need the same guard. The catch-block comment there that lists a null address as a failure cause should also lose that wording.

The mapping for "another" sets PaymentObjectId to 1213, which looks like a typo joining 12 and 13. The comment beside it gives 13, so I'll set 13. Unknown names still fall through and leave 0, which I won't touch here. A test should run refund, final and prepay jobs with a null address and an "another" item, and check that they succeed and that the journal shows ППР 13 for refund and final where FFD 1.05 applies.